When the level-click tutorial runs through the choose-level tutorial runner, it never tells the runner that it has finished. The runner hands it a completion callback, but the tutorial drops it, so whatever should happen after it probably never does (for example, the next tutorial in the chain). The level-click tutorial should report completion exactly once, when it ends, after it has cleaned up its own state, in the same way the starter-pack and daily-bonus tutorials do. The file also carries a long list of unneeded using directives that should be trimmed.

Right now the runner built in Tutorial_LevelClick gets a delegate that takes a ChooseLevelScene and a CallbackVoid, but it calls startTutorial(scene) and discards the callback. startTutorial creates a new Tutorial_LevelClick, sets its scene and schedules start for the next frame through EachSecond.onNextFrame. When the tutorial finishes, onEnd calls disableActiveTutorial and sets scene to null, and nothing else happens. From the runner's side, this tutorial never completes.

The fix follows the data flow already in place. startTutorial should take the callback as a second parameter and keep it in a new private field on the instance, next to scene. onEnd then runs it. The order matters. I want disableActiveTutorial and the scene reset to happen first, so the tutorial is fully torn down before anyone is told it is done. Then I copy the field into a local, set the field to null, and only then invoke the local. Clearing the field before the call means that if onEnd runs again, through a second close path or re-entry, the callback does not fire twice. It also means that if the callback starts another tutorial that somehow reaches back into this instance, the instance no longer holds a stale reference.

I'm choosing to invoke the callback from onEnd rather than from individual exit paths such as a skip handler. The starter-pack and daily-bonus tutorials show why. They call the callback only in onSkip, before onEnd, so a normal finish never reported back, and on skip the callback ran while the tutorial was still half torn down. Those two are being moved to the same pattern: capture the callback in onEnd, null it, finish cleanup, set AlreadyShown, then invoke. Putting the call at the single exit point covers every way the tutorial can end, and it keeps the three tutorials consistent.

Edge cases. A null callback has to be tolerated, since other call sites may start the tutorial without one, so the invocation is guarded. onEnd might run more than once, and the null-before-invoke order handles that. The callback runs synchronously inside onEnd, after scene is already null, so it must not expect this tutorial's scene. Whatever it does is the runner's business. Anything still referencing scene after onEnd was already exposed to that before this change.

The using cleanup is the other part of the work. Most of the directives (pop-ups, economics, parser, rating, platform and so on) look unused in this file. I'll keep the ones that still look plausibly needed: Sources, Sources.common, the tutorial namespaces, the task and level pop-up namespaces and Sources.Economics.DailyBonus. After trimming, I still need to confirm the file compiles, in particular that ChooseLevelScene, BlockGUI, Tutorial, TutorialManager, EachSecond and CallbackVoid all still resolve, since some of them may have come in through a removed namespace. Any other callers of startTutorial need a look too, because the signature gains a parameter, although it is private and probably only used by the runner.

A test should drive the tutorial through the runner with a counting callback. It should check that the callback fires exactly once when the tutorial ends, that calling onEnd a second time does not fire it again, and that scene is already cleared when the callback runs. Ending with no callback supplied should not throw.